The shape-data grid under Gebiete no longer builds against the current GridEx control library. Its column-fill setting and its list item size and font assignments no longer match the library's API. The grid should compile again, fill its full width, and keep following the user's list view settings.

The shape-data grid sets BreiteAusfuellen to eBreiteAusfuellen.Spalte_mit_Text. It also assigns ListItemSize and ListItemFont straight from _App.Optionen.ViewSettings. The GridEx enum members seem to have been renamed, because grids elsewhere are moving to Immer, Nie and Verteilt. The view settings properties are probably no longer typed as GridEx.eListItemSize and GridEx.eListItemFont, so the direct assignment no longer converts. For this grid I choose Immer, since a read-only list with no user resizing should always fill the width. I cast with CType to the GridEx enums rather than changing ViewSettings' types. Other callers, such as SetGridViewFont in Daten_GeographicItems, still pass the raw values.

The cast only holds up if the numeric values of the settings enums still line up with GridEx's. I still need to check that. Other grids that assign these settings need the same cast; Gebiete_Regionen's assignments still need a look. A test should confirm that a saved list size and font show up on this grid after the conversion.